Every time the snapshot test button is pressed, a new screenshot texture and its sprite are created, and the old ones are never freed. Repeated captures therefore leak memory. Each new capture should show in the snapshot image and release the previous texture and sprite.

Right now SnapshotTestScript's TakeAPic builds a new Texture2D, reads the screen pixels into it and stores it in snapshot. It then builds a sprite that goes onto the Image of the "Snapshot_Image" object. The earlier texture and the sprite made from it are simply replaced, and Unity does not collect those native objects, so every press leaks both. The fix is to check, before snapshot is reassigned, whether a previous capture exists. If it does, I Destroy the sprite currently on Snapshot_Image's Image and then Destroy the old texture. The very first capture has nothing to free, so the guard on snapshot covers that case.

The test should take two captures. After the first, it checks that the image's sprite texture is the stored snapshot. After the second, it checks that the image shows the new snapshot and that both the first texture and the first sprite compare as destroyed.